When the LAS reader is repositioned to a new offset, later offsets are wrong. This is worst on files with multibyte characters: the ~A line offset keeps adding characters counted before the seek. After repositioning, offsets should match the file again, and reading should continue normally.

Today the offset setter seeks the underlying stream, updates m_Offset and discards the reader's buffered characters. It leaves m_BufferOffset at the old position, and it leaves m_double_byte_count holding every character at or above 128 seen so far. Because m_double_byte_count is never reset, each line starting with ~A gets that whole history added to m_Offset. After a seek the result drifts. My fix is to make the setter sync m_BufferOffset to the new stream position and zero m_double_byte_count, so the count only covers text read since the last seek. I will also reword the ~A comment to say that.

There is a second problem in the routine that can return false. On its success path m_EOFFlag is not cleared, so an EOF seen earlier probably stays set after a successful read or seek. I will clear it just before that routine returns true.

A test should read a multibyte file to the end, seek back, and reread a ~A line. It should check that the offset equals the one from a fresh read, and that reading does not stop early.